When the stored upload-task XML holds a passphrase that can no longer be decrypted, loading the FTP upload task settings also drops the backup-set count, expiration period and encrypt-on-the-fly flag, which fall back to their defaults. Those settings should still load in that case, with only the passphrase left unset, so that users do not silently lose their retention and encryption choices.

Right now CreateFromXml reads the path, then resolves the encrypted passphrase (it prefers "passphrase2" and falls back to "passphrase"), then calls StringEncrypter.DecryptValue. Only after that does it read storedBackupsetCount, expirationPeriod and encryptOnFly. The whole block sits inside a catch that swallows failures. So if decryption throws, the three plain attributes are never read and keep their defaults of 0, 0 and false, even though they parsed fine. That matches the doc comment's "whatever was read before the failure", but ordering the reads this way loses data for no reason.

The smallest fix is to read the three plain attributes right after the path and before anything touches the passphrase. Decryption then becomes the last step, and the only field a decrypt failure can leave unset is Passphrase. I prefer this to wrapping just the decrypt call in its own try, because the method already has one failure path and its contract stays simple. I also update the summary to say that the passphrase is read last. A malformed XML document still fails at LoadXml and gives a full-default info, as before. A test should feed XML whose passphrase2 value cannot be decrypted, assert that StoredBackupsetCount, ExpirationPeriod, EncryptOnFly and PathTemplate carry the XML values, and assert that Passphrase is unset. A second test should confirm that valid XML still round-trips every field.